The board-game tests carry comments that point at outside planning notes: "job 87", "job 105", "jobs 21-22", "Job 12", "jobs.md §2, §3.L" and similar. Anyone reading the tests without that tracking document gets no meaning from these labels. Once the document changes or goes away, the labels turn into stale noise. The comments should stand on their own and say only what each step of the match checks, with no references to job numbers or the planning file. What the tests assert and how they run should not change.

The test class walks a user through a whole board match: from the hall into a room, the roll panel, park and city purchases, the tax office, the Olympics, the coin game, the airport, the start-square build, chance cards, prison, loans, selling, the landmark, bankruptcy and quitting. Each section opens with a comment that tells the reader what is being checked. Many of those comments start with a label such as "job 92:" or "job 21:". The class summary cites "jobs.md §2, §3.L". The summaries on RollTo and DropAndRetry open with "Job 88 (debug):" and "Job 12:".

These labels tie the test file to an external work list. Within this file they explain nothing. The sentence after each label already says what the section verifies, for example "the park dialog; confirming buys it at the map's price". So the labels add coupling to a document and no information. If that document is renumbered, the labels also mislead.

The fix is to remove each label and keep the descriptive text. Where the label began a sentence, the next word becomes the start, so "Job 12: the account signs in elsewhere" becomes "The account signs in elsewhere". In the class summary I drop the parenthetical "(jobs.md §2, §3.L)" and keep "The board game as a user plays it". I considered rewording each comment into something new, but the existing prose is accurate and already matches the assertions under it. Rewriting would risk adding drift, so removing the labels is the smallest correct change.

A few comments need care. One reads "the match is made to end with this bout; jobs 21-22: its exp (put just short of the next level) raises the level". There the label sits mid-sentence, so after removing it the clause has to read as "the match is made to end with this bout; its exp ... raises the level". Another case is "job 101", which tags three different sections, and "job 95" and "job 99", which tag two each. Each of those comments keeps its own description, so dropping the shared label loses no distinction between them. The "(debug)" note in the RollTo summary goes along with its label. The summary text still says the roll panel's dice fields and confirm button roll the chosen values.

Only comments change. No assertion, path string, wait timeout, enqueued chance id such as 30011 or 30007, or helper signature changes. Other files in the project probably carry similar job labels, and I should search the test folder for "job " and "jobs.md" and apply the same treatment so the convention stays consistent. Production code comments may reference the same list too, and those still need a look.

No new test is needed, since behaviour is unchanged. The check is that the test project still compiles and that the existing board-game tests run as before. The real-time timers make these tests slow, but nothing about their timing changes. After editing, a text search should confirm that no "job" or "jobs.md" references remain in this file.